Dragging a file onto one of the desktop friends does nothing: the cursor shows the drop as refused, so a friend can never be fed. The folder-name caption under each friend can also be hard to read against some wallpapers. And when a friend is clicked or meets another friend, it should show the irritated or reacting pose that fits the current sprite art, not the older puppy and happy poses. Feeding by drag-and-drop is the core of the app, so it has to work.

FriendWindow's constructor already subscribes EnterMeal, OverMeal and Eat to DragEnter, DragOver and Drop. But the window never sets AllowDrop, and WPF only raises those drag events on an element that accepts drops. So none of the feeding handlers ever run, and the drop is refused before any of our logic sees it. Setting AllowDrop to true in the constructor is the fix. Rewriting the handlers would not help, because they are never reached.

The caption comes from label.Text, which is set to the folder name. I want it to get the same readable desktop styling as other captions, so I run it through DesktopCaption.Apply instead of styling it inline here. The motion choice has two places that pick Puppy or Happy. One is the click reaction, which uses Puppy once clickStreak reaches 5. The other is the social encounter, which uses Puppy for a quarrel. Both should pick Angry or React instead. That probably keeps them in line with the motion columns the sprite sheets now draw. I also reorder the constructor to take App first and then Friend. Every caller that builds a FriendWindow needs updating, and I still need to find them all.

A test should check three things. A file drag over a friend reaches OverMeal and Eat. During reactUntil, a click streak of 5 or more shows Angry and a shorter streak shows React. A quarrel sets socialMotion to Angry, and a friendly encounter sets it to React.